When the game boots, the startup only builds the UI root, its camera and the login panel. The Lua panel manager, the tooltip/system-tip overlay and head-text effects are missing, so prompts such as a full-bag message have nowhere to appear. The game should set these up at startup by itself.

Right now GameManager's startup creates "UI Root" with a UIRoot component and marks it DontDestroyOnLoad. It puts a "Camera" child under it with Camera and UICamera, and instantiates UIPrefabs/LoginPanel under that camera. Nothing registers LuaPanelManager. Nothing loads ui/tooltips, and nothing provides head-text effects. The test fixture covers the gap by hand: it adds LuaPanelManager to the found "UI Root", instantiates the tooltips prefab at scene top level as "Tips", and writes its own tooltips JSON. In the real game that setup doesn't happen.

I'll move it into startup. LuaPanelManager goes on uiRoot. ui/tooltips is instantiated under the UI camera and named "Tips", which keeps the name that the Tips/PopTip/... paths rely on. HeadTextEffectManager goes on the GameManager object. I'm parenting Tips under the camera, like LoginPanel, rather than leaving it at top level. That way it sits under the UI root that survives scene loads. It also changes its full path to "UI Root/Camera/Tips/...", so the test assertion must use that path. The fixture should copy the real ui folder instead of inventing the prefab. It should also stop doing manual setup, which would otherwise add a second panel manager and a second Tips object. The test should check that a system prompt shows its label at the new path and is gone 61 frames later.